The entity class that links a superannuation payment line to its employee payment event, employee payment event line, fund and parent pay-superannuation event has a messy set of namespace imports. It pulls in namespaces it no longer needs and is missing one it now depends on, so it gets in the way of the wider effort to make the business layer build cleanly. Every mapped member also spells out the mapping attribute's full namespace, which is noisy and hard to read. The file should build against the current namespace layout, carry only the imports it uses, and read cleanly. Its mapping behaviour must not change.

The file currently imports VALNEVIK.Huxley.BusinessLayer.Base, VALNEVIK.Huxley.Common and VALNEVIK.Huxley.DataAccess, but it does not import VALNEVIK.Huxley.BusinessLayer.Core. Each mapped member carries the attribute written out in full as VALNEVIK.Huxley.Utilities.Attributes.Mapped. That applies to the scalar id properties (ParentBusinessEventId, SuperannuationFundId, EmployeePaymentEventId, EmployeePaymentEventLineId), to the private lazily loaded navigations (EmployeePaymentEvent, SuperannuationFund, EmployeePaymentEventLine) and to the public PaySuperannuationEvent navigation. The file already has a using for VALNEVIK.Huxley.Utilities.Attributes, so the full qualification was probably needed once to avoid a clash with another attribute named Mapped. That other attribute probably came in through one of the stale imports.

The wider cleanup removes dead imports across the business-layer entities. Elsewhere, for example, a BusinessLayer.Attributes import is dropped next to a Utilities.Attributes import, and a sibling entity file gains BusinessLayer.Core the way this one will. So here I drop the three imports this class does not use and add BusinessLayer.Core. That namespace probably holds a base type or helper the class relies on, which it used to reach by some other route. I still need to confirm exactly which symbol that is.

Once the competing imports are gone, the short form [Mapped] should resolve only to VALNEVIK.Huxley.Utilities.Attributes.Mapped. I prefer that to keeping the full names, because it matches how other entity files use the attribute and makes the property declarations readable. The risk is a new ambiguity. If BusinessLayer.Core, or any namespace still imported, also declares a Mapped or MappedAttribute type, the compiler will report an ambiguous reference, or in the worst case it binds to the wrong attribute. Before settling on the short form I need to check the newly imported namespace and the remaining ones, such as BusinessLayer.API and API.Core, for such a type. If one exists, I keep the full name or add an alias.

The edge case that matters is the private navigation properties. They are mapped only because of this attribute, so binding it to a different type would quietly change what the mapping layer picks up. The Column attributes and the lazy-loader and invoker getters stay untouched. I also need to check that nothing else in the file still depends on symbols from Base, Common or DataAccess, such as extension methods, which would only show up as compile errors after the imports go.

For verification, the project has to build without new warnings about ambiguous names. A test should use reflection to confirm that every member listed above, including the three private navigations, still carries the Utilities.Attributes Mapped attribute and no other type of that name. The model the entity context builds for this entity should also still map the same columns and relationships as before.